Removing or changing the quantity of a receipt line from the self-checkout client hits the wrong line once any line in the open receipt has already been cancelled. The position number the client sends counts only the lines still live, from the end of the receipt. The server, however, counts cancelled lines too. A cancelled line can also be picked again. Both the remove and the quantity-change requests should resolve the number against the non-cancelled lines only. Separately, the client connection should stay usable between requests on the same socket.

In the remove-item handler (for ItemType.Article or Undefined) and in the change-quantity handler, the code checks that the requested Id is in range against _curentReceipt.ReceiptItems.Length. It then takes ReceiptItems[Length - Id], so Id 1 means the last line. ReceiptItems keeps cancelled items in the array, and they are marked by IsCancel. After one cancellation the offsets drift. The client means "the Nth live line from the end", but the server lands on an older line or on the cancelled one itself. Calling CancelReceiptItem or setting Count on a cancelled item is wrong either way. I build a filtered array of the items where IsCancel is false and use it for both the bounds check and the index. The existing exception text stays, so an Id past the live count now fails cleanly instead of silently touching a dead line. I filter locally in each handler rather than changing what ReceiptItems returns, because other code probably relies on the full list, including cancelled entries. That still needs a look.

In the accept loop, the NetworkStream from client.GetStream() is wrapped in a using inside the while (client.Client.Connected) loop. Disposing that stream probably closes the underlying socket after the first request, so the loop cannot serve a second request on the same connection. I drop the using and keep the plain assignment. The client's own lifetime then governs the stream, which still needs to be confirmed.

A test should open a receipt with three items, cancel the last one, and then remove Id 1. It should verify that the middle item is cancelled, not the already cancelled one. Change-quantity needs the same check. The test should also confirm that an Id equal to the live count plus one throws, and that a second request on one connection gets answered.